The game tests cannot drive a window that pops up a message box. A modal dialog such as the mouse question on first paint, or the quit confirmation on Escape, blocks the test run. Tests need these dialogs answered automatically, and need to check which dialogs appeared.

The test helpers can open a form, pump messages and run it until it closes. Nothing handles a MessageBox, though. MessageBox.Show runs its own modal loop, so the test blocks until someone clicks. Battle Tennis asks "Mouse Detected" while painting and asks "Program Termination!" on Escape. A test that paints or presses Escape would hang. I want a disposable object that a test holds for its whole lifetime. It runs a WinForms Timer, which fires inside the dialog's modal loop. On each tick it scans Application.OpenForms for a visible, undisposed form whose type name starts with System.Windows.Forms.MessageBox. It records that form's caption, sets the preset DialogResult to close it, and handles one box per tick.

I am choosing this over a hook that patches MessageBox calls because the game code then stays unchanged. The recorded captions let a test assert the dialog was asked exactly once. That exposes a bug in the game. MouseInquire is only set after MessageBox.Show returns, so a repaint while the dialog is open asks again. It therefore has to be set before showing the box. The test should then pin the list of asked captions to a single "Mouse Detected".